The I/O events grid still reads the operation text through an OperationNode member whose name is being changed as part of renaming operation-label properties across the event types. The Operation column needs to keep showing and sorting by the same text, so the analysis views still build and behave as before.

In the I/O events view, two places read the operation text from OperationNode.OperationString. The cell-value handler writes statInfo.OperationString into the Operation column. The sort for "columnIOEvents_Operation" orders traceEvents with string.CompareOrdinal on that same member, multiplied by result. The operation-label properties on several event types are being renamed, and OperationNode's label is now exposed as OperationName. Both uses here have to move to the new name, or the file probably won't compile.

I'm keeping the behaviour the same. The sort stays ordinal and still multiplies by result, and the display code around the assignment stays as it is. Only the member name changes. The registry, memory, network and socket views change in step with their own renamed members. I should still search for any other OperationString reads on OperationNode. A test should check that the I/O Operation column shows the same strings as before and sorts them ordinally in both directions.